The barcode/QR label code leaks GDI+ resources. Every time a label image is composed, saved, checked for caption fit, or printed, Graphics objects, pens, fonts, intermediate bitmaps and print dialog/document objects are created and never released. In a long-running session or a batch of many labels, handles pile up until GDI+ starts throwing "out of memory" or generic errors and printing fails. The label output should look exactly as it does now, but each operation should release what it allocates, including on the error path when printing bails out.

The code builds a label by creating a Bitmap, getting a Graphics from it, filling it white with a freshly built SolidBrush, drawing the encoded bitmap and caption, and then either saving to imagePath or returning the new image. One version saves, another returns newImageWithText. A third method wraps the writer's rendered bitmap in a new Bitmap and returns that copy. The caption fit check calls createBarCodeBitmap only to get nCheckNbMaxCharacter back through the ref parameter and ignores the bitmap. The print method sets up pdoc and pnd and returns false when it catches ArgumentException.

In every one of these places the GDI+ object goes out of scope without Dispose. The Graphics from FromImage, the pen p used for the border lines, the font, the SolidBrush built inline for the white fill, the rendered bitmap from writer.Write, the throwaway bitmap from the fit check, and the print objects all hold native handles. The finalizer only frees them when the GC happens to run, and GDI handle pressure does not trigger a collection, so a batch job can run out of handles first.

I'm making the smallest change that keeps behaviour the same. The white fill switches to System.Drawing.Brushes.White, a shared stock brush that must not be disposed, so nothing needs tracking there. I dispose g and p after Flush and before bmp.Save. The bitmap is already drawn, so releasing the Graphics first is fine. font is disposed just before the successful return in both methods, after either branch has run. In the method that returns an image, disposing bitmap is only correct on the branch that copied it. On the else branch, newImageWithText is bitmap itself and has to stay alive, and the existing structure already handles that. For the encoder I keep the copy into a new Bitmap, as the comment says, and dispose the intermediate right after the copy is made. The fit check disposes its bitmap after a null guard, because createBarCodeBitmap may return null. In printing, pnd is disposed in a finally so every exit releases it, and pdoc is disposed only on the ArgumentException path. On the success path pdoc may still be in use after the method returns, so I leave it alone until I check how it is used.

I could wrap everything in using blocks, but these methods return from inside try blocks with several catch clauses, and the returned bitmap must not be disposed. Explicit calls at the known exit points keep the change local. The tradeoff is that an exception thrown mid-drawing still leaks g, p and font. That is no worse than today, and I'd like to revisit it. I should also confirm that font is not a shared field. If it is, disposing it here would break later calls, so that needs a look.

For tests, I'd check that the saved image and the returned image are pixel-identical before and after the change. The returned image must still be usable after the call, on both the text and no-text branches. Running the compose and fit-check paths in a loop of many iterations should leave the process GDI object count flat. The print-failure path should return false without throwing.